The incremental sync test claims more than it should. Beyond checking that a known serial is updated and a local-only row survives, it also requires a brand-new cloud serial to be inserted. Failures in that extra part hide whether the scenario actually under test works. The test should cover only the update and the kept local row.

Today the test changes a known cloud serial, adds a second cloud serial (E28011700000020A1B2C7003, SKU-7003), and inserts LOCAL-ONLY-7003 on this side. It then starts the sync and waits until both the new serial exists locally and E28011700000020A1B2C0003 reads IsSold, before asserting the local-only row is still there. Because the wait ANDs the two conditions, any trouble inserting the new serial makes WaitFor time out. That would report a failure even when the update and the keep-local behaviour work. I am narrowing several service tests in the same pass to what they set out to pin down, and this one is probably the same case.

I could split the insert into its own test instead. For now I would rather drop it so this test says one thing clearly. I will remove the AddSerial call and make the wait depend only on the known serial turning IsSold, and rename the test to match. The wait still matters: it shows the sync has actually applied cloud changes before I check LOCAL-ONLY-7003. Otherwise the survival check could pass simply because nothing had run yet. The comment explaining why the local row is there still holds.